Several constant names in the duel message-code class are misspelled. The two "confirm new era" codes (206 and 206's counterpart 306) say "NEWEAR" instead of "NEWERA". The action-type constants say "TYEP" instead of "TYPE", and two of them say "ABANDDON" instead of "ABANDON". These typos make the constants hard to find by search, invite more mistakes when people type them, and look sloppy in a shared protocol definition. The names should be spelled correctly. The numeric values must stay exactly the same so nothing changes on the wire.

MsgCode_Duel holds the integer protocol codes for the duel game. Most of the names are fine, but a few are misspelled. CODE_CONFIRM_NEWEAR_PLAYER_COMPLETE (206) and CODE_CONFIRM_NEWEAR_PLAYER_START (306) transpose "ERA". The three action constants use "TYEP", and the abandon ones add a stray "D" in "ABANDDON". The neighbouring codes, such as CODE_NEWERA_GAME_START, already spell "NEWERA" correctly, so the intended spelling is clear.

I'm renaming the constants in place and keeping every value: 206, 306, 1, 2 and 4. The server and any serialized data only ever see the integers, so the protocol is untouched. I considered keeping the old names as deprecated aliases pointing at the same values. That adds clutter to a plain constants class, and all the callers are inside this project, so I'd rather update them directly. The same cleanup touches related typos elsewhere: MsgCode_CCS.GAME_ROUND_CRAD becomes GAME_ROUND_CARD, and NetRecvMsgStones.RecvFlushPlayersStatu becomes RecvFlushPlayersStatus, with its call in RefreshMembersInRoom updated.

Since these are C# const fields, every reference to the old names will fail to compile after the rename. The compiler will find the call sites for me. I still need to look for usages that bypass it, such as reflection, string lookups, or editor-serialized method names like SendMessage or UnityEvent bindings. Any of those would fail silently, and that risk matters most for the renamed RecvFlushPlayersStatus method. There is little to test beyond a clean build. If a test exists, it should check that the renamed constants keep their exact integer values, so a later edit can't drift them away from what the server sends.